The game-level test suite covers movement and a little zombie behaviour, but most of the gameplay loop has no tests. Nothing checks that every gun mode kills what it hits exactly once, that a weapon bought in the shop appears in hand, hides when empty and returns next wave, that ammo boxes hand out an owned weapon with a sensible bullet count, that pause, switch, finish and double-score panels work and pay out correctly, that zombies left behind get removed, or that spawn points draw their editor markers. These paths need tests so regressions get caught.

The existing tests in this class drive the game through helpers such as Play, Frames and Get, and assert positions after a number of frames. Zombie movement and player motion are covered. The weapon system, shop, ammo pickups, UI panels, culling of passed zombies and spawn gizmos are not. I want one test per area. Each should describe observable behaviour instead of internals, and each should use the real scene objects by name.

For weapons, I loop over the six modes through Weapons.CurrentWeaponActive(i). I freeze the player by setting speed to 0 and put a frozen zombie 1.5 units ahead. After 90 frames of shooting, the kill count should be exactly i + 1. That checks both that each mode kills and that it doesn't count a single target twice, which is the likely failure for spread or flame modes. Two modes have side effects worth checking. Index 3 should bring the "Barrels" audio to full volume, and index 4 should give the "Flame" particle system a positive emission rate. I also check that bullets were spent at all. Park and Ahead are new conveniences that the harness probably needs. Park moves the player to a clear spot and Ahead spawns or fetches a zombie at a distance. Their exact semantics still need a look when I add them.

For the shop, I advance twice with NextWeapon and buy. After Play, weapons[1] should be active, so buying that shop entry probably maps to that slot, and I should confirm the mapping. With one bullet and 50 frames of firing, the count should hit 0 and the weapon should hide. Killing every zombie through the "Damage" message should start the next wave, and within two frames the weapon should be back. For ammo boxes, I mark weapon 2 as bought and turn on the AmmoBoost toggle. The box's random weapon must then be one of 0, 2 or 5, so the pool is probably the defaults plus purchases, and the shown model must match. Touching the box gives 15 to 30 bullets with the boost and 10 to 15 without it. I check the non-boost case by clearing MainMenuUI.ammoBoostActive directly.

The panel test covers the most ground. Pausing shows "Pause", hides "Game" and sets timeScale to 0, and resuming sets it back to 1. Weapon switch opens "Weapons". The grenade video gives 5 grenades and returns to "Game". With canswitch false, switching must leave the status at Playing. I then finish after 65 frames and one kill. The expected numbers are score "27", one kill, money 10027 and a best time of 2.17 for level 1. These depend on the scoring formula and the starting money, so I'll have to check them against the scene rather than assume them. The double-score video should double the score to 54, add the difference to money and hide its button. Going back to the menu should show "Kills: 1". A second, instant finish must not overwrite the better best time.

For culling, I place two zombies beside the player, one 4 units behind and one 2 units behind. After one frame the first should be destroyed and the second still alive. That bounds the threshold between 2 and 4 without my claiming its exact value.

The gizmo test loads level 1, calls OnDrawGizmos on "Spawn0" through Engine.Call, and looks in the captured output for a white ray and a unit cube at (-2, 1, 30). This relies on the harness logging gizmo draws, which it probably does through the output buffer already used here.